When an uploaded attachment cannot be saved, for example because its file name is too long, the attachment check swallows the error. It carries on with whatever files it managed to save, and the per-email folder it created under the API file path is left on disk. When attachment scanning is switched off, the uploads are also never cleaned up. A failed save should fail the attachment check with the underlying I/O error, not quietly validate a partial set. In both cases no leftover folders should remain in the upload location.

Today AddAttachment wraps the saving loop in a catch that logs through Logger.WriteToErrLog and returns whatever attachmentsList holds so far. The caller in AttachmentValidationResult has its own catch, and that catch is empty. So a save that throws midway produces a truncated attachment list, and validation goes on as if that list were complete. The early return taken when CheckAttachmentsScan is false, or when provider.FileData is empty, returns null without touching the folder that was created. Both paths leave the temp folder behind.

My plan is to let AddAttachment log and rethrow instead of returning the partial list. In the caller, I will run PerformClear before rethrowing, and also before the scan-off or no-files early return. For PerformClear to delete the right folder, the save routine has to record basePath into tempFilePath once the directory exists. I still need to confirm that PerformClear removes tempFilePath and handles it being unset. I could instead catch in the caller and turn the failure into an error result, but rethrowing keeps the real exception type. A failed save is not a validation verdict, and the test can assert on the actual I/O error.

While in this code, I also want to fix the numbering inside Parallel.ForEach. It reads attachCount + 1 and increments afterwards, which races across threads. Taking the number from Interlocked.Increment once per attachment, and passing it to both ValidateEmailAttachment and LoadGraphicsSection, gives each attachment a distinct number.

The tests should pin down two behaviours. For the first, I build an email whose provider holds two uploaded parts with content-disposition headers. One part is "notes.txt", and the other has a name of 251 'r' characters plus ".txt". The first part is probably saved before the second throws, so the folder really exists and must be removed. The test asserts that some IOException escapes (ThrowsAny, since the concrete type may be a subclass) and that the test folder has no subdirectories afterwards. For the second, I turn the AttachmentScan feature off. The test asserts that the result is null and that no subdirectories remain, passing a null manager because nothing should reach it. Both tests point APIFilePath at the test folder so that the cleanup check is meaningful.